Dragging the chip strip with the pointer or spinning the mouse wheel over it does nothing. The strip should scroll horizontally on drag and on wheel input, even when the pointer starts over a chip that handles presses itself.

ChipStrip already holds drag state in startOffset and dragging, and computes the scroll limit Max from the scroller's Extent and Viewport. The OnPressed, OnMoved, OnReleased, OnWheel and OnCaptureLost methods are probably already written, or need writing, but nothing subscribes them, so pointer input never reaches them. The fix is a constructor that hooks them up. I could override OnPointerPressed and the other virtuals, but those only see bubbling events. A chip that is a button marks the press as handled, so a bubbling handler would miss drags that begin on a chip. Registering with RoutingStrategies.Tunnel lets the strip see the events before its children do.

Capture loss needs its own handler so dragging resets if capture is taken away mid-drag. Otherwise the strip stays stuck in drag mode. The handlers should probably only mark events handled once a real drag has started, so plain taps still reach the chips. Tests should cover a drag that begins on a chip, clamping of the offset to 0 and Max, wheel scrolling, and a tap that still works after capture is lost.